Tutorial progress is never remembered. When a user works through a guided tutorial (File > Tutorials), how far they got is lost, and the tutorial list cannot show it next time. Progress should be kept per tutorial in the user's own data folder and read back when tutorials are listed. That way users can see what they have done and pick up where they left off across sessions.

Today both readxml and savexml in the tutorials class have empty bodies. Any caller that reports progress writes nothing, and loading fills no entries into the dictionary. I'll keep the record in a progress.xml under a "tutorials" folder in vpwidget.globals.extd.userdir, built with pcmb. Each tutorial gets one "tutorial" element with "name" and "value" attributes. The name is the tutorial file's name without its extension, which keeps the key the same no matter which path the caller passes. readxml just walks the "tutorial" elements and sets sdict(name) = value. It exits quietly if the file doesn't exist yet, since that is the normal state for a new user.

In savexml I load the existing document, or start one with a "progress" root, then update the matching element rather than appending a duplicate. I also create the directory before saving, because the tutorials folder may not exist in userdir yet. If there were duplicate entries already, the last match gets updated. A malformed file would still make Load throw, and that probably deserves a look. A test should finish a tutorial step and confirm that progress is recorded. It should also write the same tutorial twice and check there is one element carrying the new value.